Opening the main city's task button does not list the daily missions. Activity 12, whose page shows the day's mission with its progress and award, never appears in that panel, although it is a task-kind activity. Players should see the daily mission page under "Daily Tasks" with each mission's name and progress, such as "(0/1)". Today they cannot reach it from the task button.

In this enum, kind values are shared by meaning. The comment already pairs the main city buttons' kinds with ActivityNormalPanel's titles: STRENGTH_TASK and ActivityDisplayType_Task are both TASK. ACT_BANNER is the adapter branch that builds the daily mission page, through the branch it shares with NORMAL. But it is declared as 13, a value that belongs to none of the three button kinds. So when the panel opens for the task kind, activity 12's page is probably never matched. I plan to set ACT_BANNER to 5, which I take to be the TASK value. I still need to confirm that STRENGTH_TASK and ActivityDisplayType_Task really carry 5 and that nothing else depends on 13.

I prefer fixing the enum value over special-casing id 12 in the panel. The comment treats these numeric matches as the contract, so I will extend it to say ACT_BANNER is TASK too. A test should send activity 12 as displayed and open, plus one accepted mission with zero progress. It should then open the panel for STRENGTH_TASK and check three things: the title is "Daily Tasks", GetPage(12) exists, and the first row reads "Join the guild expedition" with "(0/1)".